Point records lose their name and comment when written back out: AsString emits only the number and the three coordinates, even when the point has a name or comment. Parsing a malformed point line can also throw an exception instead of just failing. Separately, two PassType values that differ only in width still compare as equal. Serialization should round-trip names and comments, bad lines should be rejected quietly, and equality should account for width.

The point class's AsString formats Number, coordX, coordY and coordZ with en-US culture and returns that string, so any name or comment on the point is silently dropped on output. There is already a helper, AppendNameComment, that adds those fields to a string by ref. It is probably shared with the other record types; I still need to check its exact formatting. I'll add a trailing space to the format string so the appended text is separated, call the helper, and return result.Trim() so a point with no name or comment doesn't end in a stray space. Parse calls int.Parse and probably numeric parses on the split tokens, so a line with a non-numeric token throws FormatException. The method already signals failure with a false return. So I'll wrap the count-based branches in a try/catch that swallows the exception and falls through to return false. Narrowing it to FormatException is an option, but the existing contract only cares about success or failure.

In PassType's == operator, the field comparison covers style, type, height and borderWidth but not width. That makes differently sized passes equal. I'll add a.width == b.width. I should check that != and Equals/GetHashCode stay consistent with this. Tests should cover a point with a name and comment round-tripping through AsString and Parse, a point without them giving a string with no trailing whitespace, Parse returning false for a garbage token, and two PassTypes differing only in width comparing unequal.